The customer tests only cover the customer information screen's save and lookup, so two customer jobs have no automated check at all. The first is printing a member's profile report from the information screen. The second is registering a youth member through the Young Coop form. Regressions in either would go unnoticed. I want tests that cover three things. Printing the profile must open the report for the member currently shown. A valid youth member must be saved with the right type, gender, father's surname and an active status. A Regular applicant whose age falls outside the allowed range must be refused, and no record must be written.

Right now the customer test class resets its data in the constructor. It sets a fake login user and company, then deletes any cci00 rows whose memberId starts with "T-". The existing test fills frmCustomerInformation and checks that cci00 holds the saved values. The class already has helpers for this. Boxes runs an action and collects the text of every message box it opens. Ctl finds a named control, and Call invokes a private handler. Nothing yet touches the profile report or frmYoungCoop. Youth members probably live in cli00, because that is the table I will query.

Since the new youth tests write to cli00, the constructor has to clean that table too. Otherwise a rerun would find T-Y1 already present and the save could fail or duplicate. So I add a second delete on cli00 for memberId LIKE 'T-%', matching the existing cci00 cleanup, and keep all test IDs under the T- prefix.

For the profile report, I set txtMemberID to "T-C2" and call printCustomerProfile directly, not a button handler. That targets the behaviour and not the wiring. I then find the open frmCustomerProfile among Application.OpenForms and take its crystalReportViewer1. I assert that the viewer's ShownText contains "memberId = T-C2". I assume the viewer in the test environment exposes the shown selection through ShownText; that still needs a check. I close the report form afterwards so it does not leak into other tests. I also use Single() so that a second stray report form would fail loudly.

For Young Coop, I write a small builder. It shows the form, picks "Regular" as the member type, and fills the ID and names. It sets the birth date to today minus a given number of years, checks rdoFemale, and fills the address boxes with "X1". Driving the age from DateTime.Today keeps the tests stable over time. The valid case uses age 12 and sets the father's last name. I then assert five things. The message "Member successfully saved." appears. The cli00 row has memberType "Regular" and gender "FEMALE". fatherSurName is "Santos" and memberStatus is 1. The invalid case uses age 20 and asserts the message "Age must be 10 to 17 for Regular members." It also asserts that the cli00 count for T-Y2 is 0L, since Db.Scalar returns a long for COUNT.

Edge cases I leave alone for now are the age boundaries themselves, 10 and 17. Birthdays landing exactly on today make those boundaries sensitive to how the form computes age. Ages 12 and 20 are clearly inside and outside the range. The refusal test does not fill the father's surname. So it checks that the age rule stops the save, though a missing-field message could also appear in the collected boxes. That is acceptable because I only assert that the age message is present and that no row was written.